While Fire1 is held with the target at the attacker's position, the missile makes no movement from frame to frame. Its rotation is still recomputed from a zero-length direction, which gives a bad or snapping facing. In that case the missile should keep its current orientation.

Each frame in Missile_z, the missile's position is slerped between attacker and target, and then its rotation is set with Quaternion.LookRotation along oldPos minus the new position. After that, oldPos is updated. If the missile doesn't move between frames, which can happen with Fire1 held at the attacker, that vector is zero. Unity logs a "look rotation viewing vector is zero" message for a zero vector and returns identity, so the missile snaps to a default facing instead of keeping the one it had.

The smallest fix is to skip the rotation assignment whenever oldPos equals the current position. Unity's Vector3 equality is approximate, so near-zero steps are skipped as well, which is what I want. I'm not normalising or clamping the direction, because there is no direction to recover when there's no step. The first-frame case, where oldPos is still zero, stays as it is, and I update the comment to cover both cases. A test should hold the missile still at the attacker and check that its rotation doesn't change and that no zero-vector warning appears.